The default chart colours for the light and dark canvas themes are hard to read and review. The foreground and grid colours come from opaque helper calls with numeric and character arguments. They should be stated as plain named colours, so the intended black/white text and grid choices are obvious and easy to maintain.

Today, when this settings class resets to theme defaults, it computes the canvas luminance with GetColorLuminance on BackgroundColorTop. Above 127 it picks one foreground, otherwise another. Those foregrounds come from calls like WhatIfPlanSnapshots.Ⴍ(639, 'ɭ'), and the dark grid comes from PayoffChartTemplate.SelectSeriesColor('\u007F', 87). Nothing about those calls says which colour they yield. The nearby comments say only "one foreground" and "a different color". Sibling settings classes use the same brightness test and also get their foreground and dark grid colours from ChooseColor and SelectSeriesColor calls with numeric and character arguments. I'll write Color.Black for a light canvas, Color.White for a dark one, and DimGray for the dark-canvas grid. Color.Silver stays for the light grid.

The sibling classes get the same treatment. A test should check foreground and grid for a light background and for a dark one, so the colour choices stay fixed and text stays readable on both.